When the checklist is rebuilt, the code that empties the stored value table tests the same table for null in two separate places. That makes it hard to read and easy to get wrong when edited. It should read as one guarded step, with no change in behaviour.

Right now, on rebuild, I unpack `_editor.GetValue(_paramName)` through `gpUtilities.UnpackGPValue` and cast it to `IGPValueTable`. A while loop then removes record 0 for as long as the table is non-null and `RecordCount > 0`. After that, a separate `if (valTable != null)` writes the table back with `SetValue`. The null test is repeated on every pass of the loop and then once more. A reader has to check that the two guards agree before trusting that clearing and storing belong together.

I'll move both the clearing loop and the `SetValue` call inside one `if (valTable != null)` block, and the loop will only test `RecordCount`. I keep removing index 0 rather than walking indices forward, because each removal shifts the remaining records down. The outcomes do not change:
- A null table does nothing.
- An empty table is still written back empty.
- A cast failure on a non-table value would still throw as before.

A test should pin down two things. Rebuilding with a populated table leaves zero records stored. A null value neither throws nor calls `SetValue`.